The navigator has several small faults. When the client or server configuration dialog closes, the cleanup meant to run on close does not seem to happen, and the code still acts on the dialog after it has gone away. The file tree shows hidden and system files whenever they carry other attributes too, such as Archive. If a file fails to open from the tree, nothing tells the user. Clicking the version 2 or version 3 launch areas crashes if the matching admin item is missing. The admin-dialog-closed notification can also fire when no admin menu item was involved. All of these should behave sensibly.

Start with the configuration dialogs. Today the code calls ShowDialog on _clientConfDialog, then Activate, and only then subscribes ConfDialog_Closed to Closed. The server branch does the same with _serverConfDialog and ServDialog_Closed. ShowDialog blocks until the window closes, so by the time the code subscribes, Closed has already fired. The handlers never run for that showing. Activate is also called on a window that is already closed, which is at best useless and probably throws. The fix is to subscribe before ShowDialog. Once the handler really runs, it probably clears the field (I need to check that ConfDialog_Closed and ServDialog_Closed set it to null). So after ShowDialog returns I only call Activate when the field is still non-null, to avoid a null dereference I would otherwise cause.

Next is the OnAdminDialogClose event. It is raised at the end of the method whatever happened above it. The surrounding code branches on adminMenuMenuItem, which can evidently be null, because the branches test its Id. I will raise the event only when adminMenuMenuItem is non-null, so subscribers hear about it only when an admin menu item was actually handled. I need to check which subscribers depend on this event to make sure none relied on being told in the null case.

The file tree filter compares subFileInfo.Attributes for equality with FileAttributes.Hidden and FileAttributes.System. Attributes is a flags value. A file that is both Hidden and Archive, which is common, does not equal Hidden, so it passes the filter and shows up. The right test is a bitwise AND against each flag, checking for zero. The wildcard and exclude checks and the ".db" extension check stay as they are.

Opening a file runs System.Diagnostics.Process.Start inside a try whose catch is empty. A missing association or a locked file just silently does nothing. The project already has an error dialog type, QuariNex.Controls.Wpf.CALBETOErrorDialog, which takes an exception. I will create one with the caught exception and show it non-modally with Show, so the tree is not blocked. I will not add retry logic or rethrow; reporting the error is enough.

BdVersion2_PreviewMouseLeftButtonDown and BdVersion3_PreviewMouseLeftButtonDown call GetAdminItem("ID_LAUNCH_FVW2") or "ID_LAUNCH_FVW3" and read .ID straight away. If the current profile has no such item, GetAdminItem probably returns null and the click throws a NullReferenceException. I could make GetAdminItem return a placeholder, but that would pass a bogus ID to Commands.Commands.ExecuteMenuItem. It is cleaner to store the result, check it for null, and do nothing when it is missing. The arguments passed to ExecuteMenuItem stay the same.

Tests should cover the following. A file with Hidden | Archive, and one with System | Archive, must be left out of the tree, while a plain Archive file stays. Closing either configuration dialog must run its Closed handler, and the code after ShowDialog must not throw whether or not the handler nulls the field. A Process.Start failure must show the error dialog and not vanish silently. Clicking either version area with no matching admin item must neither throw nor call ExecuteMenuItem. Finally, OnAdminDialogClose must not fire when adminMenuMenuItem is null.